When a GIF decodes at least one frame and then fails on a later frame, the decoder returns null but the textures it already built for the earlier frames are left behind. Nobody can reach them, so every broken GIF of this kind leaks texture memory. A failed decode should release every texture it created.

GifDecoder.Decode already returns null for broken input: a GIF with no frames, or data without the GIF signature. As far as I can tell, each frame becomes a Texture2D as soon as it is decoded. When a later block fails, for example data that ends inside the next image descriptor or a descriptor that is too big, the method probably just returns null. The textures in the frame list then get dropped without being destroyed. The fix belongs on the failure path. Every exit that gives up after frames were created should destroy those textures before returning null. A success path that hands the frames to the caller must keep them. I still need to check every early return in the decoder, not only the two cases I test.

The test builds a valid one-frame GIF from the first 25 bytes of the existing fixture plus a 2×2 image. It then appends either a cut-off descriptor or a descriptor for a frame 2000 wide. Both decodes must return null. I count entries in StubRuntime's s_PendingDestroy before and after, and expect exactly two more, one destroyed frame per failed decode.